In match3 the hint marker misbehaves. After idling, hints pile up because new ones appear beside the old ones rather than replacing them, and a hint stays on the board after the player makes a move. Separately, leaving a level while gems are still falling can leave the next level unplayable: moves are not counted, and pausing may not work. Only one hint should show at a time, it should vanish on a move, and a fresh level should always start playable.

The hint prefabs p_hint and p_hintChaine are registered as plain particle effects with no behaviour attached. Nothing removes an earlier hint when a new one spawns, and nothing reacts to match3.hintDelete. I am attaching a small behaviour to those two prefabs rather than hunting down every spawn site in match3. It keeps a static reference to the last hint, destroys that one when a new hint starts, and destroys itself once hintDelete is set. The level setup in match3 clears timeOverLock but leaves darkScreenLock and moveDownList as they were. A level abandoned mid-fall therefore carries pending drops and a possible lock into the next one. I am clearing both in the same place.

In the existing hint test I replace the check that a hint exists with a count of root objects named p_hint(Clone). The count should be exactly 1 after the three-second wait and still 1 after a long wait, then 0 once a valid swap lands. A new test forces a three-gem match, waits until moveDownList is non-empty, and reloads the level. It then checks that a swap brings MoveCount to 49. The pause/exit controls test gets the same follow-up: a move is counted and the pause window still opens. Every test also asserts that no engine errors occurred.